When a barcode's message text is shown, its horizontal placement relies on an estimated character width rather than the width actually drawn. For GS1Fixed with right alignment, the text can run past the bar's right end or fall short of it, and centred text drifts off centre. Text should sit flush left, flush right without clipping, or truly centred under the bars.

Today the message width is estimated as 14/24 of the character height per character, multiplied by message.Length. The left edge is then computed from that estimate: centred for most types, and at the quiet zone or at quiet + width - textWidth for GS1Fixed Left/Right. Whenever the real font's glyphs are wider or narrower than this estimate, right-aligned text overshoots or undershoots and centred text is off. The fix is to measure the string the way DrawString will draw it and use that width. libgdiplus returns MeasureString in pixels whatever the page unit, so for millimetre drawing I measure in pixels and convert. For pixel drawing I measure with a font sized to the same pixel height that DrawString receives, and I reuse that pixel height for the draw call.

The existing test only checks that Left < Center < Right, which a wrong width still passes. It also sets its own monospace font. I want the test to use the default font. It should pin down these facts. Left text starts within 3 pixels of the image's left edge. Right text ends within the last 3 pixels of the image and keeps the same width (±1) as the left text, so it is not clipped. Centred text's midpoint lies within a few pixels of the image centre.